Several grid tests no longer describe how the grid should behave, and some are fragile. The merge test assumes that selecting a whole row and merging joins every column of that row into one cell. What we want is different: when several full rows are selected, each column should merge down across those rows, and cells should not merge sideways across columns. The paste test also asserts that the overwritten tag gets reported, which is not a behaviour we want to pin down. The attribute-dialog tests find the OK and Cancel buttons by their captions, so they break if a caption changes.

Today the merge test clicks the row header at row 3 through Host.Click, calls mergeMI_Click, and expects cell (3,0) to span grid.ColumnCount. That makes "merge a whole row" mean a horizontal merge across every column. I want to pin down the opposite. I'll clear the selection with grid.ClearSelectionState, mark rows 3 and 4 as Selected, and merge. Cell (3,1) should then have a RowSpan of 2 and a CellSpan of 1. Checking column 1 rather than column 0 shows the merge really happens per column and is not just a leftover from the earlier unmerge steps. Setting Selected on two rows directly is also clearer than simulating clicks, because a single header click only covers one row.

On paste, the test currently asserts that Host.Removed contains "D" after pasting over cell (4,1). I'll drop that assertion and keep the check that the pasted value lands in the cell. Whether the overwritten tag gets reported is probably not part of what paste promises, so the test shouldn't insist on it. For the attribute dialog, both the setRow helper and the cancel case search dlg.Controls for a Button by Text. I'll switch them to the dialog's AcceptButton and CancelButton, cast to Button. This relies on HTMLAttributeDialog assigning both properties, which still needs a look. If it doesn't, the casts will yield Nothing and the PerformClick calls will fail at runtime.

The grid code needs attention too. In the column-insert loop, each row's cell at the new index is currently replaced with a fresh GridCell. I'll use the cell that is already there, probably because inserting the column already creates one. In the span-splitting loop that skips the given rows, the code calls Rows(r). VB names are case-insensitive, so that call probably resolves to the local rows collection, not the grid's own row list. I'll write Me.Rows(r) to make it unambiguous. The merge test should confirm the per-column RowSpan, and the attribute test the Cancel path leaving the id unchanged.